When the battle AI deliberately picks a bad cell, the piece can land with the wrong hex at that cell. The cell was chosen for one particular hex of the AI's piece, but the hex index used for the move is left at whatever value it held before. The misplay then looks wrong or inconsistent. Every target the AI returns should agree with the hex that gets placed there.

In BattlePlayer, when Random.Range(0, 3) >= BPLevel, the target-picking code can deliberately choose a weak move. It returns a random entry from target0Bad or target1Bad. target0Bad holds bad cells for mHex[0] and target1Bad holds bad cells for mHex[1]. Neither return touches HexID, so it keeps whatever value it had before. If that value disagrees with the list the cell came from, the caller moves the other hex onto the cell, which is not the bad move that was checked for. In the first method the number checks against the opponent's rh.mHex only make sense for the hex that is actually placed.

The fix is to assign HexID to 0 or 1 right before each bad-cell return, in both places. I considered setting it once at the caller, but the caller cannot tell which list a cell came from, so it belongs beside the return. The null-return path that leads to a swap and adds to UseRubbishNum keeps its current behaviour. A test should force the bad branch with only target1Bad populated and a stale HexID of 0, then assert that HexID comes out as 1. I should probably also check the other return paths to confirm they each set HexID.